Two field rows in the permissions/field list land under the wrong tab. The next-of-kin telephone row's tab name has a trailing space after "Personal", and the disability end-date row's tab name is misspelled "Disabality". Because tab names are matched exactly, these fields don't group with the rest of their tabs. They should appear under "Personal" and "Disability" like their neighbours.

Each AddRow call passes a field key, a tab name, a caption and a colour. The comment above the DIB_Date_To row says the tab string is taken as written and compared exactly, like every other tab value. So "Personal " with a trailing space on EMP_KIN_Telephone and "Disabality" on DIB_Date_To each form their own tab group and don't join "Personal" or "Disability". Every other row around them uses the correct spelling. The smallest fix is to correct those two literals.

I could make the comparison trim and ignore case instead, but that wouldn't catch the misspelling. It would also change matching for every row and hide future typos rather than expose them. The comment above DIB_Date_To states that exact matching is the rule, and fixing the data keeps that rule.

It's probably worth checking whether anything already persisted depends on the old strings, such as saved settings keyed by tab name. If so, those records would need migrating, and I'll check that across the project. A test should build the list and assert that every row's tab equals a known tab name, so that EMP_KIN_Telephone resolves to "Personal" and DIB_Date_To to "Disability".